The business logic tests only cover the simplest startup path. Two flows have no coverage. The first is a Ready signal that arrives while the loop is idle. The second is a client that starts with stored profiles, moves from setup into the profile state, and falls back to setup once its last profile is removed. Regressions in these state transitions would go unnoticed. I want tests that confirm a Ready received while idle takes effect on the next pass, and that confirm the full setup → profile → setup round trip with the expected number of state pushes.

Today the test class wires up a StatusProvider, SetupLogic and SessionCollectionLogic once, in the constructor, against a fresh temp data folder. It counts every OnSendCurrentState push in _pushes. The fields are readonly, and the SettingsManager always starts with no profiles. That is enough for the existing test, where only Ready's own push happens because setup is never entered. It cannot express a client that already has stored profiles, and every scenario I want depends on that.

So the first need is to build the fixture with a chosen set of stored profiles. I'll move the construction into a private Build method that takes params StoredProfile[] and assigns them to SettingsManager.Profiles through an object initializer. The constructor just calls Build() with nothing, so existing tests behave as before. A test that needs profiles calls Build again with its own. I could add a second test class or constructor overload instead, but xUnit creates a new instance per test anyway, and rebuilding inside the test keeps everything in one place. The fields lose readonly and get null! initialisers. Build also resets _pushes to zero. Otherwise a rebuild would leave the count from the constructor's instance, and the old StatusProvider's handler would no longer matter because it is replaced.

For the idle case, I create the logic with waitForReady: true, await WaitForReady, then call Ready with empty ReadyParams and run the loop briefly. Running briefly means starting StartAsync on a task, waiting a short delay, calling Shutdown on the status provider, and awaiting the loop. I'll put that in a helper since both new tests use it. The expectation is two pushes: Ready's own, then entering setup with no setup present. If Ready were ignored while idle, or applied twice, the count would differ.

For the round trip, I build with one StoredProfile that has an id, name, a controller URL on localhost, a fingerprint and a Credentials identity provider, and create the logic with waitForReady: false. After WaitForReady there should be no pushes. ProcessSetupAsync should see setup as complete and move to profile, which gives one push. Then I remove the single profile through _setupLogic.RemoveProfileAsync and call ProcessProfileAsync. It should find no session and queue setup, for a second push. Running the loop briefly should then actually enter setup, for a third. Asserting after each step pins down which transition produces which push, instead of only checking a final total.

The edge I worry about is timing. The 50 ms delay assumes the loop reaches its queued state change before Shutdown. Since the work is in-process and there is no network, that should be enough, but it is the weak point if these tests ever flake. Shutdown must also make StartAsync return so the await completes. I'm assuming that from how the existing code is used, and it probably deserves a quick check. The controller URL must never be contacted in this path. Presumably the profile state only looks at the session collection, which is empty here.

No production code changes. I need new usings for StoredProfile, ProviderNameObject, ReadyParams and Time from the Base types, Controller contracts and Profiles namespaces.